Several test classes repeat the same few lines to read a saved settings file back: create an ISettings and call LoadData on it. Every test should read saved settings in one shared way, as the program does, so that any change to how settings load happens in one place.

In this test file, two tests read the saved settings inline. Each creates a new ISettings, calls LoadData(SettingsFile) and then asserts on GetColumnNames or GetValue. At least three other test classes do the same through their own private Saved helpers, one of which takes a path and another reads from Beside. That is the same three-line pattern written out about five times. If loading ever needs an extra step, each copy would have to be found and updated, and they could drift apart.

TestSupport already holds the shared test helpers such as Find and Menu, so a static Load(file) there fits. I'll add the Base.Data.Settings using to it. I'm keeping each class's Saved wrapper as a one-liner so the call sites don't change. The inline uses here I'll swap directly, since they become single lines anyway. The behaviour does not change, so the existing assertions on values such as "Nr", the tab divider and the "--- Skriv inte till detta fält ---" placeholder need to pass unchanged. No new test is needed.